The wall check in the RingWorld movement code is written out three times. The move-validity check, the side-view drawing and the move handler each index Data.wall by a location's four coordinates and mask the result with the bit for a dimension and side. The copies are long and easy to get subtly different. I want one place that answers "does this cell have a wall on this side?" so the three callers read clearly. Behaviour must stay exactly as it is now.

Right now a small helper, wall_bit(dim, neg), returns (neg ? 1 : 2) << (2 * dim). Every caller then does the rest itself. It indexes Data.wall[c[0], c[1], c[2], c[3]], ANDs the result with that bit and compares it with zero. That pattern shows up in the move-validity check, where it is applied to p1, and in two methods that work on p, one colouring a picture box gray and one showing "A wall is in the way.". The helper only covers the least error-prone part. The repeated array indexing and the polarity of the zero test, == in one place and != in the others, are still written by hand at each site.

I'll replace wall_bit with has_wall(int[] c, int dim, bool neg), which does the lookup, the mask and the test, and returns a bool. I considered keeping wall_bit and adding a second wrapper, but wall_bit would then have no callers left, so folding it in is cleaner. The doc comment moves over, since the bit layout is still the right thing to document. In the validity check the == 0 test becomes !has_wall(p1, dim, neg), which is logically identical. Combining it with the EMPTY test on p2 lets that return fit on one line.

Nothing outside these methods uses wall_bit as far as I know, since it is private. A quick search should confirm that before I delete it. A test should check, for each dimension and both sides, that a wall bit set in Data.wall blocks the move and greys the view, and that a clear bit allows the move when p2 is EMPTY.